When several items in the project tree are collected for printing, each product should appear only once. If the same product occurs again, the earlier entry is dropped and the new one goes to the end, so the order follows the last occurrence. Today the duplicate check does not compare products by the order code that users actually see. It should, so that the printed list matches what the tree shows, and it should behave the same for selected items, sub-items of a group, and single items.

The collection code has three places that look for an existing entry in printableObjects: the selected-items branch, the loop over item.Items.ItemBaseItems, and the single-item branch. In each, the list side is cast to IProductData and its Ordercode is compared with the Ordercode of the object that GetDataObjectFromItemBase returns, read without a cast. That mixes typed access on one side with direct member access on the other. It also keys on Ordercode rather than the order code as presented, so items the user sees as the same product are probably not merged. I will switch all three lookups to compare OrderCodePresentation, with both sides cast to IProductData. This keeps the comparison symmetric and matches what the user sees. The existing comment already requires every collected object to be IProductData, so the extra cast adds no new way to fail beyond the existing InvalidCastException.

I keep the remove-then-append behaviour as it is. One edge case: if OrderCodePresentation is a String, VB's = treats Nothing and empty as equal, so items with no presentation would collapse into one entry. That still needs a look. The other edits around this, such as the Signature and BarButtonItem type qualification, are separate fixes. A test should pin down several cases: two items with the same presented order code leave one entry, placed at the last position. Distinct codes are all kept. The same rule holds inside a group's sub-items.